The integration tests for the FD fight and the raiders (snatch) battle stop as soon as the fight starts. Nothing checks that the battle finishes, that the result screen appears with its rewards, or that closing it returns the player to the city. A failure in that second half of the flow currently goes unnoticed. Both tests should cover the full round trip and still end with no exceptions.

Right now the FD fight test waits for the fdFight request, runs until FightData reports a kFightMain with battle type BT_FDFight, and then checks for the overFdFight request. The raiders test stops earlier still: it asserts startRaiders, waits for the BT_RAIDERS fight to begin, and goes straight to checking PlayerLoop.Exceptions. The raiders end-of-battle request, the ResultView, and the return to GameCity are never exercised. Any exception raised while the result screen builds or while the scene unloads would be missed, because the test ends before that code runs.

I'll extend both tests using the helpers the file already has. For raiders, I first wait for the overRaiders request, expecting IntData data=3 to match the FD case. For both tests I then run until GUIManager reports ResultView enabled and let 60 frames pass so the labels are populated. In the FD case I assert the labels contain "Exp Potion S", the reward the fake server probably grants, which ties the UI to the response. Then I tap ResultView/btnClose, run until GameMain is in GameCity, and run 60 more frames before the existing empty-exceptions check, so transition errors are caught. No production code should need to change.